If this page first appears before a user token is available, the web view stays blank for good. Every later appearance returns early, even after the user has signed in. The page should load the order list on the first appearance that finds a valid token, and still not reload it after that.

Right now the Appearing handler sets IsLoaded to true before it checks the token. If Global.GetUserToken returns Guid.Empty, the handler sets no WebView.Source. Because the flag is already set, every later appearance exits at the top. A user who opens this page before a token exists, perhaps before signing in, probably never sees the FindManOrder page until the page is recreated.

My fix is to set IsLoaded only inside the branch where the token is non-empty, just before assigning the source. The flag keeps its other job: once a URL is loaded, returning from a pushed or modal page must not reload it and wipe the browser history. A side effect is that AutoOrientation runs on each appearance until a token turns up. That looks harmless, but it is worth a check. I also update the comments to describe the new behaviour.

ReportPage has the same pattern and needs the same reordering. A test should cover three things: an empty token leaves the source unset and the flag false; a later appearance with a token loads the page; a third appearance does not reassign the source.